Running the connection test can wipe remote data. The delete-remote-data prompt shares a request code with the connection test, so when the connection test comes back with Ok, the app treats it as a confirmed "Yes, delete" and clears remote data. Remote data should be deleted only when the user confirms the Yes/No prompt.

Right now the Yes/No intent with the "Delete Remote Data?" message is started with StartActivityForResult using ACTION_CONNECTIONTEST, which is 0x0001. OnActivityResult checks only for that request code and Ok, and then clears remote data and saves again. The comment there even says this is deliberate. So any Ok result from the connection test activity goes down the delete path. Nothing in the result distinguishes the two activities except the request code, so the cleanest fix is to give the delete prompt its own code. I'm adding a second constant, 0x0002, starting the prompt with it, and branching on it in OnActivityResult. I'll also rewrite the comment so it stops describing the shared code as intended.

The connection test's own Ok result then no longer hits this branch. If the connection test result needs handling of its own, that should be checked separately. I should look for other places that start activities with ACTION_CONNECTIONTEST so that only the delete prompt is moved. A test should confirm two things: an Ok from the connection test leaves remote data alone, and an Ok from the delete prompt still clears it, while No or cancel does nothing.